The timeline does not handle transitions the engine reports. When a transition is added to a track, it should be tracked as a transition, not treated as ordinary media on that track. When it is removed, the clips on either side should stop pointing at it. Otherwise they keep a stale reference.

The marker and quiz trays also need access to the markers and quizzes the managers hold so they can show them.

Finally, a drop made before the track header column has been measured lands at the wrong time. A sensible starting width is needed so drops are placed correctly from the start.

Today OnMediaAddedToTrack handles every event the same way. It looks up the track by e.TrackId, bails if there is none, and goes on to build media for it. OnMediaRemovedFromTrack mirrors this. It looks up MediaProvider.MediaFromId, removes the item from the track's MediaList, notifies TrackProvider.MediaRemoved and disposes it. A transition the engine adds goes down the ordinary media path. Nothing keeps it as a transition, so it is never kept apart from clips. On removal, the only lookup is MediaProvider, so the clips it sat between keep their LeftTransition or RightTransition.

I want to branch early in both handlers. On add, if e.MediaType has the MediaTypes.TRANSITION flag, I build a TransitionViewModel and register it with an ITransitionProvider under e.MediaId, then return. I use HasFlag rather than equality because the type is a flag set and may carry other bits. I route the construction through IMediaFactory, with a new CreateTransitionViewModel that fills in TransitionId and DisplayName from the event args. That keeps the view model's dependencies inside the factory, as for other media. The new transition is not yet joined to its neighbours. The engine's later report of it probably sets the connected media ids, and I still need to check where that wiring lives.

On removal, I ask the transition provider first. If the id is a transition, I detach it and return, skipping the media path entirely. Detaching looks up the left media by LeftConnectedMediaId and clears its RightTransition. It does the same for the right media's LeftTransition. It then removes the transition from the provider. I clear a neighbour only when its reference equals this transition, because that neighbour may already be linked to a different one. Either neighbour may also be gone already, and MediaFromId returning null is simply skipped. An id the transition provider does not know falls through to the existing media logic, which stays unchanged.

The provider becomes a new constructor dependency, null-checked like the others. In the same constructor I add IMarkerRepository and IQuizRepository and expose them as public properties so the trays can bind to the markers and quizzes. Every place that constructs this view model needs the three new arguments. That includes the container registration and any test setup. The quiz flag's drag work elsewhere probably relies on quizzes being reachable this way, which is worth confirming.

The drop-time issue is narrower. _trackHeaderWidth is the label column whose width is subtracted from the pointer position to get the drop time. It starts at the struct default, so before anything assigns it, the header offset is not what the layout actually uses. I give it an initial value of new GridLength(150) so early drops are offset sensibly. Later updates still replace it.

Tests should pin several things. An added event with the transition flag reaches the transition provider and never touches a track's MediaList. Removing a transition clears the neighbours' matching references but leaves alone a reference to a different transition, and it copes with missing neighbours. Removing an id the provider does not know still removes and disposes the media as before. The constructor throws ArgumentNullException for each new null argument. The repositories are exposed as passed in.